In the page designer and process designer, redo keeps stale entries after a new edit. If I undo a few steps and then add or remove a control or element, Redo can still replay the old, undone actions on top of the new state. This corrupts the page or diagram. After any fresh user action, redo history should be discarded, as in normal editors. A failed undo or redo should also not silently lose its entry.

In the page designer, the handlers that record control additions and removals build a ControlAddUndoRedo or ControlRemoveUndoRedo and pass it to m_UndoRedoManager.AddToUndo. Nothing touches RedoStack. So after an undo, a new add or remove leaves the earlier undone items waiting to be redone against a page that has since changed. The fix is to clear m_UndoRedoManager.RedoStack just before each AddToUndo at these four sites. The process designer's element add, link add, transition-dialog and element-remove paths need the same step.

I could try to put the clear inside AddToUndo itself. But AddToUndo is probably also used while replaying undo/redo, and clearing there could wipe the stack mid-redo. So the explicit calls go only where a genuine user action is recorded. The manager's own property-change recording does clear redo, guarded by an m_InRedo flag so redo-driven property sets don't clear it. Undo and Redo also stop swallowing exceptions: they push the item back and rethrow.

While in this file, I'll also wrap the image OpenFileDialog in a using block so it gets disposed.

Tests should check three things. Undo, then add a control, leaves RedoStack empty. A redo that fires property changes keeps the remaining redo entries. A throwing undo or redo restores its item to the stack.